The G-code editor's syntax highlighting and current-line highlighting refer to style and indicator slots by bare numbers (0 to 5 for token styles, 8 and 9 for the execution-line highlight and underline). The same numbers must agree between the code that defines the styles and the code that applies them, and nothing ties them together. One wrong digit quietly gives the wrong colour or leaves a stale highlight behind. Each slot should have a single named definition that every use refers to. The editor should look and behave exactly as it does now.

Right now the editor setup configures indicator 8 as a translucent yellow FullBox drawn under the text, and indicator 9 as a blue CompositionThick underline. The tokenizer loop calls TxtGCode.SetStyling with literal style numbers: 0 for whitespace and anything it does not recognise, 3 for semicolon and parenthesis comments and for the % header, 2 for N line numbers, 1 for G/M commands, 4 for axis words and 5 for other parameters. Two routines clear the execution-line highlight and the second also refills it, and both set IndicatorCurrent to 8 and then 9 around IndicatorClearRange, and the second also around IndicatorFillRange. In ApplyGCodeSyntaxStyleDefs, style numbers 1 to 5 get their colours, bold and italic settings.

The trouble is coupling. The number 3 in the tokenizer only means "comment" because ApplyGCodeSyntaxStyleDefs happens to make style 3 green and italic. The trailing comments such as "// Comment" and "// XYZ" are the only record of that link. The same holds for the indicator pairs: clearing with one number and filling with another would leave a highlight stuck on screen with no error. I want a named constant for each slot, defined once and used everywhere: GCodeStyleDefault, GCodeStyleCommand, GCodeStyleLineNum, GCodeStyleComment, GCodeStyleAxis, GCodeStyleParam, ExecIndicatorBg and ExecIndicatorLine. That way the defining side and the using side cannot drift apart.

I could instead write an enum and cast at each call. But SetStyling, Styles[] and Indicators[] all take plain ints, so a cast at every call would only add noise. Plain const ints in the class keep the call sites readable. Their values have to stay exactly what they are now (0 through 5, then 8 and 9). The indicators in particular probably need to stay at 8 and above, because the lower indicator numbers are usually left for lexers in Scintilla. Style 0 should stay the default style, since StyleClearAll copies the default into every style and ApplyGCodeSyntaxStyleDefs then re-applies the others. I still need to decide where the constants live. They have to be visible both here and in the file that holds ApplyGCodeSyntaxStyleDefs, so probably as members of the shared partial class. I should also check that no other place still writes the literals.

Some edge cases need care. The "Default" branch is used twice, for whitespace and for the catch-all, and both must map to the same constant. The % header really does share the comment style, so it should use GCodeStyleComment and not get a new slot. The comment in ApplyGCodeSyntaxStyleDefs that describes style 1 as the execution cursor line's text colour does not match how the tokenizer uses it, which is for G/M words. Naming the slot GCodeStyleCommand makes what it is for clear. The old "indicator 8" and "indicator 9" comments near the setup and fill code become less useful once names replace the digits.

The same pass also tidies nearby code in other files, and none of it should change behaviour. A redundant int cast on a Keys comparison goes, as does a cast on ToolLoc that is probably redundant. I drop an unused return value and a temporary in VisibleStr. The hard-coded 100 in the work-offset slot loop becomes WorkOffsetTable.Size; its value still needs checking so the loop keeps the same bound.

For testing, the main thing is that the output does not change. Tokenizing a sample program should give, token by token, the same style numbers as before: comments, % and parenthesised text at the comment value, N words at the line-number value, G/M at the command value, axis and other parameters at their own values, and everything else at the default. Moving the execution line should fill the new line's range on both indicators and clear the previous range on both, so no yellow or underline is left behind on the old line.